The time picker forgets the time it was given. When a time is set on it and its template is applied afterwards, it shows 00:00 instead. Every picker on screen also shares one stored time, so pickers cannot hold separate values. Separately, stepping the minutes up past the top of the hour, or down past zero, crashes when the hours box is empty or holds something that is not a number. Each picker should keep and show its own time, and minute stepping should not crash on a bad hours value.

SelectedTime is declared static and nothing ever assigns it. Every instance reads the same field, and it always holds DateTime's default. OnApplyTemplate displays that field, so a picker whose TextBoxText was set before its template loads comes up at 00:00. The TextBoxText setter parses the string and passes the result to SetTime, but never stores it. I will make SelectedTime an instance field and have the setter assign the parsed value before calling SetTime. That gives each picker its own time and lets OnApplyTemplate show the last value set. I considered only removing static, but then the field would still never be written, so the display would not change.

The minute up and down handlers have a second problem. They read the minutes with Int32.TryParse, but they call int.Parse on txtHours.Text at the rollover point. An empty or non-numeric hours box throws there. The hour branch already treats a failed parse as 0. I will parse the hours once with TryParse at the start of each minute branch and use that value both for the comparison against maxValueHour or minValue and for the new hour text. This keeps rollover behaviour the same for valid input: at the top minute with hours below the limit, the hour goes up by one and minutes reset to "00". Going down at the lowest minute sets the minutes to "59" and the hour goes down by one.

Tests should cover four cases. First, set TextBoxText on a picker, then apply its template, and check that the same time appears. Second, check that a second picker keeps its own value. Third, with an empty hours box and minutes at the maximum, increment and check that the hour becomes 1 with minutes "00", and that nothing throws. Fourth, with an empty hours box and minutes at the minimum, decrement and check that the code takes the final else branch without throwing.